When a diagnosis runs against stored data, the RMS and velocity parameters of a legacy .dat1 import come out uncalculated. Their processors take a scalar first but can also work from a spectrum. For these channels the scalar archive is empty, and the stored spectra are never tried. Also, when a channel holds both a High and a Low spectrum, every sample gets the frequency type and direction of whichever route item reads it. A route item should then get only its own spectrum. The server's diagnosis of an imported fixture should match the offline diagnosis of the same .dat1.

Today the input resolution for a route item takes only the kind of the processor's first input requirement. If that kind is Scalar, it binds the archive from `source.GetArchive` and nothing else. Some schemes, such as the RMS ones, list a Spectrum requirement after the scalar one. For data that came in from a legacy import there are no scalar archive values, only measurement samples. So the binding ends up with an empty archive, and the parameter is never calculated. The offline diagnosis of the .dat1 does calculate it, from the spectra.

My fix is to fetch the scalar archive first, but only when the kind is Scalar. If it is empty and the requirements include a Spectrum kind, I switch the kind to Spectrum so the usual spectrum-samples path takes over. I considered going through the requirements in order and trying each in turn, but that is more general than anything needs right now. It would also change behaviour for schemes that put Signal second. Falling back only when the scalar data is missing keeps every channel that has archive values exactly as it is. I also keep the archive in a local, so the Scalar arm of the switch reuses it and the archive is not read twice. I need to call `GetInputRequirements()` once and keep the result, and I use an empty collection when there is no processor.

The second problem is in `WithMetadata`. It stamps every record of the channel with the frequency type and direction parsed from the device path. But the last segment of a legacy path names an upper frequency, and channels 31 and 41 in the fixture each hold a High and a Low spectrum. Right now both route items on such a channel tag all the samples with their own type. Only records whose `UpperFreq` formats to the same string as `path[9]` should get the metadata. I'll add that to the doc comment. One point still needs a look: whether the downstream selection actually ignores records that have no metadata, or whether it still picks them up.

The NATS fixture test should run `request-diagnosis-nats` against the stored import. It should also build the defp export with velocities and run `diagnose-file` offline. Then it should check that 14 states are Calculated, and that the parameter ids and values match the offline result in order. To serialise the result I'll register a string converter for `DiagnosticInputStatus` in the transport JSON.